In the method that computes the maximum bow width difference, the local holding the optional scaling transform is named `mat2`. The name says nothing about its purpose next to `occlusalPlaneAxes` and `matOverall`. It should carry a descriptive name so the composition of alignment and scaling reads clearly. Behaviour must not change.

Right now the method starts `mat2` as `Matrix4.Identity`. It replaces it with `Matrix4.Scaling(scaleFactor, scaleFactorPlacementCenter)` only when `scalingIsAllowed` is true and `scaleFactor` is not NaN. It then multiplies `occlusalPlaneAxes` by it to get `matOverall`, which it passes to `preset.GetMaxBowWidthDifferenceFromModelAnalysis` together with the stop lines. The comment just above explains that alignment comes first and scaling about the placement centre second. A reader still has to trace back to see that `mat2` is that scaling step.

I'm renaming the local to `scalingMatrix` at its declaration, its conditional assignment and its use in the multiplication. Everything else stays as it is: the condition, the identity fallback when scaling is disallowed or the factor is NaN, and the multiplication order. The variable is local, so nothing outside this method needs to change. No new test is needed. The existing tests for the bow width difference, with and without scaling, should keep passing unchanged.